The two anonymous price list readers in the business layer are out of step with the reworked query builder. That builder now produces ANSI SQL that runs on both SQL Server and PostgreSQL, with every filter and context value sent as a parameter. These readers still send the generated text without its parameter values and expect a SQL Server reader back. They also take the current and default language from the builder class, which no longer carries them as shared values. Price lookups need to build and return their rows again, on either database, for the right language and price context.

Both methods work the same way. They build a DynSql.SqlProcedure from the filter root and the one-price-list config for the anonymous account. They copy the current and default language onto it, and only when the price module exists do they also set the currency, price context and VAT country. Then they run the query text through _BusinessCore.DBEngineMod.ExecuteReader as CommandType.Text, read it with a System.Data.SqlClient.SqlDataReader, and collect rows until Read returns false.

The reworked SqlProcedure breaks this in two places. First, CurrentLanguageID and DefaultLanguageID are now instance properties that the constructor starts at int.MinValue. Reading them as static members of DynSql.SqlProcedure no longer compiles. The ambient language values now live on DynamicSql.SqlProcedure, so I take them from there. Second, the builder puts every value in as a parameter, not a literal. Text run without its parameter list fails on undeclared parameters. So the call has to pass the parameter collection that probably comes out of the same step that produces the text. That is the step that gives `procedure`, and I still need to check that it also fills `Parameters` in both methods.

I type the reader as System.Data.Common.DbDataReader and do not cast back to SqlDataReader. A cast would tie these readers to SQL Server again and fail on PostgreSQL, which is the point of the rework. I also need to check that the loop bodies only use members that DbDataReader has: Read, indexers and the typed getters. The ExecuteReader overload that takes parameters and returns a DbDataReader has to exist on the DB engine. The other call sites that used the static language values or the old SqlDataReader overload need the same treatment.

Edge cases come from the defaults. Without the price module, currency, price context and VAT country stay int.MinValue. The builder has to leave those conditions out rather than bind a meaningless value. Language IDs that were never set would also stay int.MinValue. Tests should check that both methods return the expected prices with the price module present and absent, that each one gets its language from the ambient setting, and that the query runs on both providers with the parameter values bound.